When a convCurve component has a curve set as persistent default data on its first input and is saved and then loaded, the loaded copy should still hold that curve and give the same result as the original. Saved definitions must reopen without losing user-set defaults.

The new test puts a NURBS version of an arc into the persistent data of the first input, a Param_Curve, on a convCurve. It writes the component to a GH_Chunk, reads a new instance back from that chunk, and solves it with no upstream input. After the round trip the component should produce one ArcCurve whose radius matches the original to six decimals. The test just above it checks a polyline case after a round trip in a similar way. I want to confirm that this default also survives Write and Read and is used when the solver runs.

The fix probably belongs in the component's or the parameter's serialization, which I still need to look at in the other files. The test should pin down three things: Write and Read both return true, the default curve is restored, and the solve still turns the restored NURBS curve back into an arc with the expected radius. Checking only that some curve comes out would not be enough.